When useZoomPinchInStandalone is enabled and two fingers are on the screen, pinch-to-zoom runs twice in one frame. The zoom then moves at double speed. Pinch should apply exactly once per frame whether or not the standalone flag is set.

Right now the touch handling has a branch for Input.touchCount == 2 that calls PinchZoom(). Separately, inside the orbitCinemachine != null block, PinchZoom() is called again whenever useZoomPinchInStandalone is true. The existing comment already admits the problem: with the flag set and two touches down, pinch runs a second time in the same frame, so every pinch delta counts double. I could remove the call in the orbit block, but that call is the point of the flag, since it lets pinch logic run in standalone builds. So I'd rather keep it as the single place pinch runs when the flag is on. I'll guard the two-touch branch with !useZoomPinchInStandalone.

One edge case needs a look. With the flag set and two touches, control now falls through to the final else branch instead of the pinch branch. I should check what that branch does with two touches, so it doesn't start a rotate or drag during a pinch. Also, if orbitCinemachine is null and the flag is on, pinch no longer runs at all. That is worth confirming. I'll reword the comment to describe the single call. A test should pin down that with the flag on and two touches, PinchZoom runs exactly once per frame, and that it still runs once with the flag off.